The keyword grid and the tools around it refer to keyword properties by names that no longer match how the keyword property set is meant to be named. Status is meant to be KeywordStatus, the paused flag Pause, the word Keyword, and the two destination URLs LinkUrl and MobileLinkUrl. As long as the grid, the filter fields and the advanced-edit tools use different names for the same property, the status and pause columns, filtering by keyword status, and bulk editing of keyword name and URLs can fail to line up. All of these should use one consistent set of property names.

In the keyword grid, the status column is named from `PhoenixKeywordProperty.Status` and the pause column from `PhoenixKeywordProperty.CommonPaused`. The same members drive three places: the cell-formatting switch (status text from `GetKeywordStatusText`, pause text from `GetPaused`), the value-change check that parses the edited pause cell, and the combo editor that fills its items from `PhoenixObjectUtils.PAUSED`. The column name, the case labels and the editor's `editProperty` must all name the same property, because the column name is what the filter fields and the edit tools match on.

The need is a naming alignment across the keyword property set. The filter already uses `PhoenixKeywordProperty.Keyword` for the keyword name, while the advanced-edit tools still use `Word`, so the same property already goes by two names depending on where you look. I'm moving the grid to `KeywordStatus` and `Pause`, the filter's status field to `KeywordStatus`, the corewords quality column to `KeywordStatus`, and the two edit tools to `Keyword`, `LinkUrl` and `MobileLinkUrl`. I could add compatibility aliases or map strings at each call site instead, but that keeps two names alive for one property, and every string compare on `ToString()` (like `GetAvailableSemObjs` checking the property name) would have to know both. One name per property is simpler and lets the compiler find every use.

The risk is in string-based matching. Column names become the member's `ToString()`, so anything that stores or compares those strings changes with them. That includes saved column layouts, filter definitions or other code matching on "Status" or "CommonPaused" as literal text, and that still needs a look. The `ColumnTypeDict` entry for the pause column stays `ObjectColumnType.CommonPaused`, and the status column's entry stays `KeywordStatus`. Only the property names move.

A test should check that the status and pause column names equal `KeywordStatus.ToString()` and `Pause.ToString()`. It should check that formatting still produces the status text and paused text for those columns, and that the pause combo editor still gets the `PAUSED` items. It should also confirm that the keyword-status filter field's property name matches the grid column's name, and that the edit tools still treat `Keyword` as the created-only property and filter `LinkUrl` edits by whether the campaign device has a PC URL.